The preferences settings view model no longer builds against the current shared services. The statistics module it passes to its base no longer fits the current module list. The cache-clearing call uses parameter names the cache service no longer accepts. The OS-settings shortcut calls a method the notification configuration interface no longer offers. The command properties spell out a fully qualified command type that the rest of the view models no longer use. The settings screen needs to compile again and still open OS settings, clear the cache, send the token and run its other debug actions as before.

Today SettingsViewModel hands StatisticsInfo.Modules._PREFERENCES_PARAMETRES to its base constructor. Its ClearCacheAsync calls CacheService.Current.ClearCacheAsync with exclusionFileList, isFullDataKey and doRestart. GoToOSSettings calls GoToOSSettings on the INotificationConfiguration dependency. Four commands are typed as Core.Commands.CommandAsync. There is also a using for Bill.ViewModels.Splash that nothing in the class seems to need. The neighbouring view models are moving to the same shared API at the same time. NotificationsViewModel drops _PREFERENCES_NOTIFICATIONS for Modules.None, and other screens switch to names like FidelityCard, CreationFid and TrackView.None. So the cause is a renamed statistics and services surface, not a logic bug in this screen.

For the module, I follow what NotificationsViewModel does for its own preferences page and pass Modules.None, since no dedicated preferences-settings value is available. This does mean the screen stops reporting under its own module, which I accept for parity with the sibling. For the cache call I map the old arguments onto the current ones. A null exception list becomes listExceptions: null, and the full-data flag becomes clearAll: true. The current signature has no restart flag, so I drop doRestart. Whether the app still restarts after a clear now depends on ClearCacheAsync itself or on the confirmation callback that follows, and that still needs a look. The OS-settings call becomes GoToSetting, the name the interface now exposes. For the commands I use plain CommandAsync, which the other view models already import from Bill.Core.Commands. I should confirm this file resolves that namespace the same way rather than leaving the qualified form.

The rest of ClearCacheAsync stays as it is: logout data clearing, shortcut reset, OneTrust cache removal, then the confirmation dialog. I also remove the Splash using if nothing else in the file references it.

A test should check that the clear-cache command calls the cache service once with no exceptions and clearAll set. It should also confirm the confirmation message still appears afterwards, and that the OS-settings command reaches GoToSetting on the registered implementation. A manual run on a device should confirm whether a restart still follows a cache clear.